When the replaceable joystick is dragged toward the screen edges, its clamping ignores the canvas. The limits use the raw screen dimensions, and the axes are swapped: x is checked against the screen height and y against the screen width. The position being clamped is in canvas units, so on a scaled canvas or at a different resolution the joystick can leave the visible area or get stuck short of the edge. It should stay inside the canvas on both axes, for either anchor side, whatever the resolution or scaling.

LimitPosToBounds takes a position and clamps each axis. When AnchoredOnRight is set, x must be at or below -OFFSET and at or above -Screen.height, and y must lie between OFFSET and Screen.width - OFFSET. Otherwise x runs from OFFSET up to Screen.height, with the same limits on y. Two things are wrong here. The position is in the canvas's coordinate space, not in screen pixels, so pixel limits only happen to work when the canvas scale is 1. On top of that, width and height are swapped between the axes, which probably comes from assuming a fixed orientation.

The fix is to clamp against the canvas's own size: mCanvas.sizeDelta.x for the horizontal limit and mCanvas.sizeDelta.y for the vertical one. The OFFSET margins and the sign convention for the right anchor stay as they are. I could convert the position to screen space and keep using Screen, but that adds a conversion step that the rest of this code doesn't need. Staying in canvas units is simpler. I'll add a doc comment saying pos is in canvas units.

mCanvas has to be the canvas's RectTransform and be assigned before this method runs. I still need to check where it is set. sizeDelta only equals the canvas size when the RectTransform's anchors are not stretched, so the canvas setup needs a look as well. A test should try a few reference resolutions and scale factors, drag the joystick past every edge with each anchor side, and confirm the result stays within OFFSET of the canvas bounds.